The solution does not build, because forms refer to enum members under names that do not match how the enums in torrizo.Tools are declared. Each file spells the same members its own way. The automatic lettering form uses CLIENT/FOURNISSEUR, LETTRAGE/DELETTRAGE and PIECE/MONTANT. Other screens use Clients, Frns, Fournisseurs, Update, Create, Modify, New, Arabe, ALL and CHOOSE. Every reference should use the names the enums actually declare, so the project compiles again. Runtime behaviour (clients vs suppliers, lettering vs unlettering, piece vs amount, edit modes, print selection) must stay exactly as it is.

In the automatic lettering form, `typeTier` starts as `EnumTierSelection.CLIENT`. The client and supplier radio buttons flip it between `CLIENT` and `FOURNISSEUR` and repopulate both tier combos. The tier population code, the two search-button handlers and `Lettrage` each switch on it to build SQL against `Clients` or `Frns`, choosing `Name` or `ArName` by culture. The constructor and the run handler switch on `EnumLettrageDelettrage.LETTRAGE`/`DELETTRAGE` to set the caption, enable `typeGB` and call `Lettrage()` or `Delettrage()`. The piece and amount radios set `EnumTypeLettrage.PIECE`/`MONTANT`.

None of these identifiers match the declared members. The enums in torrizo.Tools are probably declared as `client`/`Fournisseur`, `Lettrage`/`Delettrage` and `Piece`/`Montant`, and `TypeOfEdit`, `LanguageTypes` and `EnumPrintSelection` likewise have their own spellings. Callers drifted apart: the tier screen says `Clients`/`Frns`, the generic list says `Fournisseurs`, and this form says `CLIENT`. Because the drift goes in several directions, no single rename of the declarations can satisfy everyone.

I could rename the enum members, or add alias members with equal values. I am not doing that. Aliases would clutter the enums, and a switch with two case labels of the same constant does not compile, so aliasing cannot be mixed freely anyway. Renaming the declarations would just move the breakage to other callers. The tier screen also stores `(int)EnumTierSelection.Frns` and `(int)EnumTierSelection.Clients` as a type code. Leaving the declarations and their underlying values alone means stored data keeps its meaning. So I fix the call sites to use the declared names, even where they read oddly, like the lowercase `client` or `Selection1`.

I am only substituting identifiers. The SQL text stays as it is, including the doubled-quote escaping of `tierDu`/`tierAu` and the `ID <> '#'` filter. The `FRENCH` culture checks and the `typeGB.Enabled` toggling also stay as they are. The default `typeTier` keeps meaning the client side. Each switch keeps one case per member, so no case becomes duplicated or goes missing, and no switch gains or loses a default path.

The same mapping has to be applied elsewhere. The tier editing screen and the generic list need `client`/`Fournisseur`. Edit modes become `Modification` and `Creation`, whatever the old spelling (`Update`/`Modify` or `Create`/`New`). The Arabic check uses `LanguageTypes.Arabic`, and print selection uses `tout` and `Selection1`. One file also imports namespaces such as `torrizo.ELF001` and `torrizo.EC` that no longer resolve, so those using directives go. I still need to check that nothing in those namespaces was actually being used there. There are further files in the same state, and I will sweep for any remaining old spellings.

The first check is that the solution compiles cleanly. Beyond that, a test should confirm the form still behaves the same. Constructing it with lettering shows the automatic lettering caption with the type group enabled, and with unlettering shows the other caption with it disabled. Selecting the supplier radio fills both combos from `Frns` and the client radio from `Clients`. The piece and amount radios set the matching `typeLettrage`. On the tier screen, the saved type code must equal the same integer as before.